Nothing in our boot tests checks what happens when the app reboots mid-session. A reboot should go back through the boot screen and then reach onboarding again as the same player, keeping the stored user ID. Without a test, this flow could quietly break.

The boot tests already start the game against a `GameServer.Server`, wait for UI elements with `ShowWhen`, and cover cases like a refused initialize that later connects on a retry. None of them calls `Singleton<AppStateManager>.Instance.Reboot()`. I want a test that boots normally and waits for "OnboardingHelper". Then it reads the `userID` from `PlayerPrefs`, reboots, and checks that the boot container's StatusMessage appears and onboarding shows up again. This proves the reboot actually goes back through the boot scene rather than skipping it.

The key assertion is that `userID` is unchanged after the reboot. A reboot that wiped prefs or re-registered would create a new player, and that is the regression I want to catch. I don't reuse the 40 the neighbouring retry test waits for its status message; I use 30 for onboarding and 10 for the status message. I add no production code. If the test fails, the fix probably belongs in how `Reboot` reloads scenes or handles stored identity, and that still needs a look.